Reading a gift card on the sales screen is broken after the progress-window rework. The handlers still use the old event-args signatures, including the return value carried in the event args. Card reading must work again: read the Format8000 number in the progress window, strip spaces and leading zeros, and hand it to the completion step. That step continues the sale or handles a missing number.

Right now the card-reading block hooks two lambdas onto the progress form. In `TraitmentProc`, a handler taking `(object, TraitmentEventArgs)` builds a `CartesCadeaux`, gives it `traitmentEvent.Traitment.ReaderTrace`, reads the number on the TPE port, and stores the trimmed result in `traitmentEvent.ReturnValue`. In `TraitmentComplete`, a handler taking `(object, TraitmentCompleteEventArgs)` reads it back from `ReturnValue`. The reworked DesignProgress side accepts handlers of the forms `(Traitment, ProgressStats)`, `(Traitment)` and, now, `(Traitment, Exception, ref bool)` for the end of a traitment. So these lambdas probably no longer bind and need the new shapes. The result then has to travel on the `Traitment` itself. I use its `ContextReturnData` in both places rather than a captured local, so the value stays tied to the traitment that produced it.

I have no reader trace to take from the new arguments, so for now I pass null to `SetTraces`. I still need to check that `CartesCadeaux` accepts a null trace and only loses the logging. The long comment about the thread and the Format8000 not arriving stays valid and untouched. An all-zero card number still trims to an empty string, not null, so the `noCarte != null` test keeps its current meaning. A test should feed a zero-padded number and expect it stripped in the completion handler. It should also cover the path where no value was set, where `noCarte` must be null.